The flex stair single-winder properties dialog no longer lines up with the current properties dialog framework. It still uses a dialog style and an update-reason value that the other stair, ramp and mesh dialogs have dropped. Its application-pointer checks also rely on a parameter name that differs between models. The dialog should open with the same plain style as the sibling dialogs. It should pull field values into its data when the user changes something, and it should keep its existing behaviour when the application pointer is invalid.

Right now the single-winder dialog opens through StrakonPropertiesDialog.ShowDialog with PropertiesDialogStyle.Chamfered. Its UpdateModel pulls field values into the data only when the reason equals PropertiesUpdateReason.UpdateRequestedByUser. Each guard calls HasValidApplicationPtr with the named argument showDialogOnNull. The double winder, the standard-form dialog, the ramp input and the mesh settings dialog are all moving to PropertiesDialogStyle.Pure and to PropertiesUpdateReason.Change (or Initialize). That suggests the framework now has a single style and a smaller set of update reasons, so this file has to follow or it will probably stop building.

For the guards I will pass the flag positionally instead of renaming the named argument. The double-winder model calls the same-named method with logWarningIfNotValid, so the parameter name is evidently not stable across models. A positional bool keeps the meaning without depending on either name. The values stay as they are: true in the post-OK check, CalcPreview and ActionSaveAs, and false in the first/last tread routine. This keeps which paths report an invalid pointer unchanged.

The part I need to check is whether Change covers the same situations the old user-request reason did. The comment in UpdateModel says only a user request pulls field values first, while other reasons push the data back to the fields. If Change also fires in cases that were previously excluded, data could be overwritten from the fields. I will confirm the enum's meaning and update the comment to match. A test should pin three things. UpdateModel with Change should read the fields into the data, while initialization should not. An OK result with an invalid application pointer should still return false without computing or saving. The dialog should open with the Pure style under its "FlexStairSingleWinderDialog" key.